When a transfer goes through an HTTP proxy that requires Basic authentication, the credentials set on the operation's proxy apparently never reach the proxy. Downloads behind an authenticating proxy should complete and produce the correct file, just as direct downloads do.

The tests already drive a local test server through `_server` and `_manager`, with download, pause and cancel cases. None of them exercises an authenticating proxy, so the path where `operation.Proxy` carries `Credentials` goes unchecked. Probably the transfer code builds its request without handing those proxy credentials to the handler, or it never answers the proxy's challenge. I still need to look at how the request is built. The proxy should be configured on the operation itself and not through some global default, because callers set it per operation.

The test server probably needs a proxy mode, exposed as `AsProxy` plus `User` and `Password`, that replies with a 407 challenge until it sees a correct Basic header. It would then serve the file for the requested absolute URI's path. The test points the operation at an unresolvable host, `downloads.invalid`, so it can only succeed through the proxy. It should pin down that the status ends as Completed and that the written bytes match the served ones exactly.